The nickname import routine in NickNameSettings reads a plain text file, but the variable holding the stream is called xmlWriter. That name wrongly suggests XML output and misleads anyone maintaining this code. The name should say what the object actually is, with behaviour left exactly as it is.

The import method, exposed through the "Import" context menu, opens a StreamReader on a fixed text file path. It loops until EndOfStream. Each pass reads one line, trims it, passes it through RTLService.RTL.GetText to get the title, and skips the next line, so each title takes two lines. It assigns points and finally closes the stream before copying the list into nicknames. The variable is named xmlWriter even though it is a reader over a .txt file, and that misleads readers of the code.

I'm renaming it to reader at every use: the declaration, the EndOfStream check, both ReadLine calls, and Close. It is a local, so nothing outside the method depends on it. I'm deliberately not restructuring the code, for example by adding a using block or changing the path, so the rename stays purely cosmetic. The only check needed is that the project compiles and an import still produces the same nicknames.